AlphaMeshColliderCopyColliderEnabled throws a null reference error when it sits on a root object that has no Box, Sphere or Capsule collider of its own. With no parent, there is nothing to fall back to. It should fail gracefully and leave the reference collider unset instead of crashing.

Right now the component looks for a reference collider on its own GameObject, and if that fails it tries BoxCollider, SphereCollider and CapsuleCollider on gameObject.transform.parent. Each parent lookup is guarded only by mReferenceCollider == null. On a root object transform.parent is null, so the first GetComponent call on it throws. The existing comment already admits this. The fix is to add a parent != null condition to each of the three parent lookups, so a root object with no collider of its own simply ends up with mReferenceCollider still null.

I could wrap all three lookups in one if-block instead. But adding the condition to each existing check keeps the chain flat and matches the pattern above it. The outdated comment gets updated to describe the skip. Later code that uses mReferenceCollider probably still needs a look, to check it tolerates null. A test should put the script on a parentless object with no collider and check that no exception is thrown and the reference stays null. It should also check that a child still picks up a collider from its parent.